The partial RtcEngineImpl binding class names its base as JalraLia.Xamarin.Android.Internal.RtcEngineInternal. Some of its parts also name the audio-effect interface under that Internal namespace. Both types belong in JalraLia.Xamarin.Android. Every part needs to agree on the right base and interface so the binding compiles and maps consistently to Java.

RtcEngineImpl is split across many partial declarations in JalraLia.Xamarin.Android.Internal. Each one repeats the base list. All of them point the base at JalraLia.Xamarin.Android.Internal.RtcEngineInternal. A few also point the interface at JalraLia.Xamarin.Android.Internal.IAudioEffectManager instead of JalraLia.Xamarin.Android.IAudioEffectManager. C# requires every partial declaration of a class that names a base class to name the same one. So each declaration must move to JalraLia.Xamarin.Android.RtcEngineInternal and JalraLia.Xamarin.Android.IAudioEffectManager together. A partial that keeps the old name would break the build, or leave a stale interface.

The Register attribute for "io/agora/rtc2/internal/RtcEngineImpl" with DoNotGenerateAcw=true currently sits on several partials. I keep it on the one that holds the setLocalRenderMode overrides and drop the repeats from this file and one other. That way the Java mapping is declared once, not in several places. The overrides such as RegisterExtension and ClearVideoWatermarkEx still need checking against the methods on the relocated RtcEngineInternal. A build of the binding should confirm the partials agree and that the overrides resolve.